The MercaFacil transaction code in the NFC-e front end no longer matches the current SolveVio client library. Building against it fails: the client constructor and the transactions Start, Message and Cancel calls use parameter names and types the library no longer has. Item quantities are also read as whole numbers, which does not fit a quantity that can be fractional, such as weighed goods. The project needs to build again, and the existing flow must keep working with the new library: start a transaction, answer prompts, cancel, and send item data.

Right now this file builds a SolveVio.SolveVioClient in two places. In the transaction flow it passes the MercaFacil token and URL from POJOS.ConfiguracaoSistema. In the cancel path it passes the same token and a null address. Both calls use named arguments, token: and address:. After that the flow calls transactions.Start with document_number, customer_id and phone_number. It then calls transactions.Message with TransactionId, tag and value for both the "yes" and "no" branches. The cancel path calls transactions.Cancel with transactionId and reason and stores the result as SolveVio.Empty. While building the item list, it also assigns itemMercaFacil.Quantidade to an int named qtdeItem.

All of these calls are written with named arguments, so the updated library breaks every one of them when its parameters are renamed. The constructor now wants apiToken and apiUrl. Start takes DocumentNo and Phone and no longer has a customer slot. Message takes Tag and InputValue. Cancel takes TransactionId and MessageAnswer and returns a ConfirmResponse instead of Empty. The int assignment probably fails for the same kind of reason: Quantidade looks like it is a decimal now, and C# will not narrow a decimal to an int implicitly.

I want to keep the named-argument style and only rename the arguments. I could switch to positional arguments and let the compiler match them, but then a future reordering in the library could silently send the CPF where the phone should go, or the tag where the input value should go. Named arguments turn that kind of mismatch into a build error. For the quantity, I could add an explicit cast to int and it would compile. That would drop the fractional part, though, so I will widen qtdeItem to decimal instead. That way fractional quantities go through unchanged.

There are a few edge cases to keep straight. customer_id was always sent as an empty string, so dropping it loses nothing. Phone keeps the empty string, and DocumentNo keeps strCpfCnpj, which is still empty when ConfigFrenteCaixa.CpfCnpj is null or does not pass the existing check. The cancel path still passes null for the URL. I am assuming the library falls back to a default address then, as it did before, and I should check that. "cancelada" used to go in as a reason and will now go in as MessageAnswer. That new name suggests something a little different, so it is worth confirming that the library expects free text there. The cancel result is stored but not read, so the change of return type does not affect any logic. Errors are still caught and shown, not rethrown.

Beyond this file, I need to look at everything downstream that uses qtdeItem. If any of those places expect an int, such as a DTO field, string formatting, or arithmetic mixed with integers, they now have to accept a decimal. The same library update is probably behind other breakages in the project, so the whole solution has to build, not just this file.

The main check is that the project compiles against the new SolveVio package. Beyond that, a test should run the full flow: Start with an empty document and with a valid CPF, answer a message with both the yes and no tags, and cancel using the saved TransacaoId_MercaFacilPdv. It should also include an item with a fractional quantity and confirm that the quantity reaches the item data without being rounded or cut.